Test classes that need to read or adjust the level currently being played each reach into LevelControl's private field by reflection on their own. The same lookup is written more than once, so it drifts and clutters tests. There should be one shared way for every test to get the live level.

In LevelHelperTests, the wild-clearing test finds the active LevelControl with FindObjectOfType. It pulls its private "level" field using BindingFlags.NonPublic | BindingFlags.Instance, then casts the result to Level. This is only so it can set BoxPowerNeed[2] and Power. LevelTests already has a private static L property that does the same lookup. So the reflection string "level" now appears in two places, and any rename in LevelControl has to be fixed in both.

I'll move L up into the World base class as a protected static property, next to Game and Data. I'll delete the copy in LevelTests, and in this test I'll use L directly in place of the local variable. The System.Reflection using then goes unused here, and World needs it instead. World has to spell the type UnityEngine.Object, because `Object` alone could clash with System.Object. L is read fresh on each access, so the three uses still see the same live instance.